Signing a file with the external signing programs configured in the options is unreliable. With Dike, the command line has a closing quote but no opening one, so a file path with spaces breaks the call. With the "other program" option, the file that should be signed is deleted before signing, while a signed file left from an earlier run is kept. The Aruba, Certa and FileProtector launches also need to start the signing command reliably. Every configured signer should receive the correct file and produce a fresh signed output.

In the signing routine, each configured signer has its own branch. The Dike branch builds a Shell command that ends with " -f " & NOMEFILZIP & Chr(34). That leaves one stray closing quote with no opening quote, so Dike gets a malformed argument. It breaks as soon as NOMEFILZIP contains a space. The fix is to put Chr(34) before NOMEFILZIP as well, which balances the quotes.

The Aruba, FileProtector, Certa and Altro branches each write a batch file under PathAllegati (LAruba.bat, LFILEPROTECTOR.bat, LCerta.bat, LAltro.bat) through a stream. They check that the file exists and then Shell the bare path PathAllegati & "\L….bat". That path is unquoted, so it probably fails whenever PathAllegati has spaces. I'll pass Stringa to Shell in each of these branches. I still need to confirm, branch by branch, that Stringa holds the full command line written into the batch file at that point. I'll keep the File.Exists check as it is, so the command only runs once the batch file has been written successfully. I'd rather not wrap the .bat path in quotes and keep launching it, because that still relies on the batch file's contents. Calling Stringa directly removes that extra step.

The Altro branch has a worse problem. Before signing, it checks File.Exists(NOMEFILZIP) and Kills it. That removes the input file, so the external program has nothing to sign, and any stale signed file from an earlier run stays behind. The intended cleanup is for the previous output, so both the existence check and the Kill must use NomeFileFirmato. The error handling through GestioneERRORE with "firmafileAltro1" stays as it is.

Other work in the same change moves the Entratel Multifile folders onto a setting and normalises the Filexml folder name. I should check that callers building NOMEFILZIP use the same folder casing. Tests should cover these cases: a Dike call on a path with spaces receives one correctly quoted file argument. Altro leaves the source file in place and removes an old signed copy. Aruba, Certa and FileProtector each start their command when the batch file exists, and do nothing when writing it failed.